The EnsureItemVisible method in the news feed presenter is hard to read because its locals are named num, num2, num3 and num4. A reader has to work out that these are a row's height, the bottom of the visible area, and the row's top and bottom. Renaming them would make the scroll-into-view logic easy to follow and safer to maintain, with no change in behavior.

EnsureItemVisible takes the title scroll view's height and reads the row height for the page from _tableNode. It treats the content offset's Y as the top of the visible area and that Y plus the height as the bottom. It computes the row's top from RowVisualPos and its bottom as top plus height. If the row starts above the view, it scrolls to the row's top and returns. Otherwise, if the row ends below the view, it scrolls so the row's bottom lines up with the view's bottom. The logic is correct, but the generic names hide what is being compared.

I'll rename the locals to rowHeight, viewBottom, rowTop and rowBottom. I'll keep y, because it already reads as the view's top. I'm keeping the same casts, comparison order and early return, so a row that starts above the view still snaps to its top. Nothing outside the method refers to these locals, so no other code needs to change. The only check needed is that behavior is identical, in particular that the strict less-than and greater-than comparisons are unchanged.